This file needs types from the core checks namespace, but bringing that namespace in breaks the help-link lookup. The short resource names for spelling variations, accents, style points and compound words now clash with same-named items from the checks namespace. The lookup for those four check types must still return the right help URL, and the other entries in the table must not change.

The switch maps each CheckTypeId to a help URL string. It relies on the `using static PerfectIt.Properties.URLResource` import, so most cases return a bare name such as PreferredSpelling or CommonTypos. Once I import TorvoTor.PerfectIt.Core.Checks, the names SpellingVariations, Accents, StylePoints and CompoundWords probably also refer to types or members in that namespace. The bare names then become ambiguous, or they bind to the wrong thing instead of the URL string. I only know of these four clashes. Whether anything else in the new namespace collides still needs a check when I compile, and the `using static` of CheckType needs the same check.

I can see other ways to fix this. I could alias the namespace, or drop the static import and qualify every entry. I would rather qualify just the four clashing cases as Properties.URLResource.X. That leaves the rest of the table as it reads today, and the plain import stays usable for whatever else in the file needs it. The URL values themselves do not change. A test should pin down that SpellingVariations, Accents, StylePoints and CompoundWords each return their URLResource string, and that a few of the unchanged entries, such as Contractions and Italics, still return theirs.